The request filter configuration has a Patterns list, but there is no settings type behind it that describes a single pattern. Operators therefore cannot write filter patterns in configuration and have them bound or serialized. Each pattern should be configurable with these keys: RegexPattern, PatternCode, MessageCode, MessageText, InternalNotes, the MatchOnPath, MatchOnIpAddress and MatchOnUserAgent switches, and optional Probability, HttpStatusCode, DateStartUtc and DateEndUtc. The keys must read the same from appsettings, from Newtonsoft JSON and from System.Text.Json, so that filtering rules can be changed without a code change.

`RequestFilterConfig` already declares `Patterns` as an array of `RequestFilterPatternConfig`. That array carries the usual three attributes: Newtonsoft `JsonProperty`, `System.Text.Json.Serialization.JsonPropertyName` and `ConfigurationKeyName`. No class of that name exists next to it, so the reference has nothing to resolve to. I'll declare the class right after `RequestFilterConfig` so the configuration hierarchy reads top to bottom in one place.

The runtime side already has the idea of a filter pattern, `RequestFilterPattern`, and I refer to it in the doc comment. I prefer not to bind that runtime type directly. A config class should be a flat bag of plain, settable values that any of the three binders can fill. The runtime pattern probably holds derived state, such as a compiled expression, that has no business in a settings file. So the new class only mirrors what an operator types in. The conversion into the runtime pattern stays where it is, and I still need to check that it reads every new property.

Each property follows the convention of its neighbours. It gets the same key under all three attributes, spelled exactly like the property, so JSON files, environment or appsettings binding, and both serializers agree. The text fields are plain strings: the regular expression, the pattern code recorded with each refusal, the message code and text returned to the client, and internal notes that are never shown to the client. The three match switches are non-nullable booleans, so an omitted switch means "do not match on this". I need to check what the conversion does when all three are false. Probably such a pattern never fires, and that should perhaps be reported rather than silently accepted.

The optional settings are nullable so that "absent" differs from a real value. `Probability` is a `decimal?` where absent means every matching request is filtered. `HttpStatusCode` is a `System.Net.HttpStatusCode?` where absent means 403 Forbidden. `DateStartUtc` and `DateEndUtc` are `DateTime?` where absent means no bound. A plain `decimal` or `bool` default would hide the difference between 0 and "not set", and for probability that difference is exactly the point.

There are several edge cases. A probability outside 0 to 1 and a start date after the end date are both possible in configuration. The consumer should either reject or clamp them, and I need to look at what it does today. Dates bound from strings may arrive with an unspecified kind, so the consumer should treat them as UTC as the names promise. The status code may be written as a number or as an enum name, and both forms should bind. An empty or invalid regular expression also needs a clear failure from the conversion rather than a crash on the first request.

A test should bind an in-memory configuration containing one fully specified pattern and one minimal pattern. It should check that every key lands in the matching property, and that the nullable ones stay null when omitted. The same two patterns should round-trip through Newtonsoft and System.Text.Json with identical key names. A further test should pin the documented defaults after conversion: all matching requests filtered, answered with 403, no time window.